The supplier maintenance form's UI tests cover finding and adding suppliers, but not the rest of the form's daily use. Nothing checks that editing a supplier saves the changes and keeps the supplier number locked, or that deleting asks for confirmation and removes the record. Cancelling an edit should restore the stored values. Opening the form on a given supplier number should land on that supplier's details. The company, type and rebate-calculation pick dialogs should fill and save the right codes. I want these behaviours covered so a regression in any of them shows up in the suite.

The test class already drives the supplier form through helpers such as Run, Seed, Open, Toolbar, Click, Type, Answering, Press, Detail, Grid and Listed. The existing facts stop at adding and toolbar state. I want one test per remaining workflow, each seeding its own data and checking the form, and all but the open-on-number test also checking the stored data read back through Torvoza.Fgs.Agent.Supply.

For modify, after btnFind and 修改, txtSupply_No should be read-only while txtSupply_Na is editable. I type a new name and a phone number, save while answering whatever dialog appears, and read S001 back with SelectByID. The new Supply_Na and Tele1 must be stored, ProcessUser must be "tester", and the name field must be read-only again, which shows the form has left edit mode. For delete I seed S001 and S002 and answer 是. The captured messages must include "请确认是否删除". ExistsByID("S001") must be false, and the list must hold only S002 with 乙供应商 shown in the details. That pins both the removal and where the selection goes afterwards. For cancel I type an unwanted name, answer 是, and expect the original name in both the field and the database, with 修改 enabled again.

Opening on a number needs a supplier that is not first in the list. I seed S002 with an address "B1" and call Open("S002"). Then tabControlDorvitec1 should be visible, the name should be 乙供应商, and dgvAddress should bind a DataTable with one row. Using the second supplier keeps the test from passing just because the form shows the first record by default.

The pick dialogs are where the helpers fall short. PressButtonOf looks for a Button among editor.Controls. For these button editors the button is probably not a child of the editor. It more likely sits alongside it in the same parent, overlapping its bounds, so the current lookup would find nothing. I'll search all controls under editor.Parent for a Button whose parent's bounds intersect the editor's bounds. That is looser than a child lookup, so it should keep working for editors that do own their button, but it still needs a look for editors placed close together. I also need a way to answer a pick dialog. A new PickRow(row) helper focuses the requested row of the dialog's single DataGridView through Focus, then presses 确定 with the existing Press. Calling Single() means a dialog with more than one grid fails loudly rather than picking from the wrong list.

sltRebateCalculateType probably lives on a tab page that is not showing, so I call ShowPageOf on it before pressing its button. For the expected values I rely on what the pick lists hold in the test setup. Row 1 of the company list should show "02/北京德维泰" in bteCompany_ID and store Company_ID "02". Row 2 of the type list should store Type "03" with TypeName "联营". Row 0 of the rebate list should store "01". If the seeded lookup data orders rows differently, these indexes need adjusting.

Checking the displayed text as well as the stored columns matters. It confirms the editor shows code and name together while only the code reaches the database, and that TypeName is carried along with Type on save.